The data service that loads subscriptions, cloud services and deployments no longer builds against the cloud data provider the rest of the core now uses. It still reads stored subscription details from the old local data layer and calls provider methods that are gone. Because of that it cannot be constructed in the new unit tests, and the view models calling it are stuck on old parameter names. I want this part of the service to build and load subscriptions, their cloud services and deployments through the current provider, keeping today's behaviour for locked subscriptions and failures.

Today, for each unlocked subscription the service starts a thread-pool task. The task reads the stored subscription from `_localStorageProvider`, calls `_dataProvider.GetAzureSubscriptionAsync(id)` and then ignores that response. It builds a fresh `Subscription` by copying the access token, name, management certificate, service URL, storage suffix and authentication mode from the stored copy. The cloud service step calls `_dataProvider.GetCloudServicesAsync(sub1.Id)`. It then copies `AzureSubscription` and `Tenant` from the first result onto the subscription, appends the results to `sub1.CloudServices`, and loops over each service to reload its details. All of this assumes the old provider shape and the `Core.Dal` namespace.

The cloud data provider now hands back a complete `Subscription` from `GetSubscriptionAsync(id)`, so the stored-copy dance is no longer needed. The task can await that call and add the result under the semaphore with `AddToListTaskSafe`. That lets the `Core.Dal` using go. For cloud services, I want to call the service's own `GetCloudServicesAsync(sub1)`, which takes the subscription and attaches its services, instead of going to the provider by id. That makes the `AzureSubscription`/`Tenant` copying and the explicit append redundant. I'm dropping them rather than keeping them next to the new call, since doing both would attach the services twice. The 60-second `CancellationTokenSource` and its early return stay, as does the branch that marks the subscription `ExpirationStatusUnknown` and returns.

The per-service detail loop has nothing to call: the provider has no single-cloud-service method. I could invent one or rewrite the loop against the list call, but the list call already delivers the services. So I'll fence the loop with a preprocessor guard and a comment saying why, instead of deleting logic someone may want back. I'll do the same to `HandleCreateSubscriptionListTaskErrors`. It depends on `SubscriptionFailure` and `AppException.Failure`, which don't exist, and a version that builds lives in the other partial file of the service. Keeping both compiled would collide, so this one goes behind the guard.

`GetDeploymentsAsync` here is public, and it probably clashes with the public member the service now exposes elsewhere. I'll rename this one to a private `CreateDeploymentsAsync`, keeping its body: it still asks the provider and still returns a null or empty result unchanged. I also need a helper that tells whether a virtual machine is still valid, meaning its `UniqueKey` is not in `_deletedVMs`. That set is shared across parallel loads, so reads take a lock on it. Its callers probably sit in the other partial file and still need a look, as does whether `_deletedVMs` is declared there.

Outside this file, the view models move from `forceReload:` to `refreshData:` on `GetVirtualMachineAsync` and `GetVirtualMachinesAsync`. The group selection navigation now passes `roleInstanceName`, `currentGroupTag` and `uniqKeys`, which the `SelectGroupViewModel` parameters must match. The rest of the service's interface still needs checking so that everything compiles together.

The tests build `DataService` from fakes of the storage and cloud providers, with a real messenger and `CachingService`. They should show that locking "s1" leaves only "s2" among the unlocked subscriptions and that the lock flag is kept in storage. They should show that each unlocked subscription comes back with the provider's data, that its cloud services are attached once and not twice, and that deployments come with their instances. A deleted instance should be filtered out through the `_deletedVMs` check.